Two doc comments in NativeInterop read badly. ReadText's summary says it performs the "same enumeration as ReadHandleText", which leaves unclear what it enumerates. Close's summary opens with "Despite the name", which is awkward. Both should state plainly what the methods do, so maintainers aren't misled.

ReadText's summary currently calls it the "same enumeration as ReadHandleText" and says the handle is passed by value and never updated. That doesn't say what is enumerated. The intended meaning is that ReadText enumerates devices, as ReadHandleText does for virtual ones. I want to say that directly and keep the note about the handle, since the signature takes IntPtr by value and that remains true. Close's summary leads with "Despite the name". It then says the method calls the native e-sign activation for the card context and that the context stays open. I'm recasting it as a plain statement: it calls the activation, it does not close the context, and the context stays open afterwards.

Renaming Close would be more thorough. But callers elsewhere in the class probably use it, and this is meant only to be a documentation fix. Method bodies and signatures stay unchanged, so there is no behaviour to test. It is only worth checking that the comments still build cleanly.